The serial and batch number grid in the PDC wizard's item box is created without saying whether it is a system grid. It should clearly be an ordinary, non-system grid, matching how the grid constructors now expect that choice, so the form builds and behaves predictably.

The form builds mySBNumberGrid as a Grd_SerialAndBatchNumbers with the app, the form, a BxLayoutConditions(11, true, 5), UID_GRDSERIALBATCH and a row count of 4 when IsPDCWizardFor800600Enabled is set, otherwise 5. Nothing in the call says whether the grid is a system grid. BxPPSGridDA now gives systemGrid a default of false and instanceParam a default of null. Grd_SerialAndBatchNumbers probably passes these through to it, but I still need to check its own constructor. I will pass false explicitly at this call site. That keeps the grid's behaviour visible and independent of whatever defaults sit further up the constructor chain.

Leaving the argument off and relying on the new default would also work if the subclass forwards it. Stating it here removes doubt about which overload is chosen. The row count, the layout and the single-selection mode stay as they are. I should look at other places that create this grid type and see whether they need the same argument. A test should confirm that the form opens in both the 800x600 and the normal configuration with a non-system grid of the expected row count.